When a player finishes a unit quest and returns to "Main", the game opens the quest map. A unit quest is reached from the vortex, so the player should land back on the vortex page, as they do after an event. A test should guard this.

The scene controller picks the page to open when it re-enters "Main" by switching on where the player came from. "unit_quest" now shares the "quest" branch, which calls GameManager.instance.LoadQuestPanel(), so a unit quest sends the player to the quest map. The fix is to move "unit_quest" into the group with "event", "event_sp" and "event_damage_contest", so it gets the vortex handling. A separate branch would only copy that handling. The lowercasing of `from` stays as it is. The class summary comment names the return page for each origin, so it needs to say unit quests lead to the vortex.

The existing unit quest test already checks the quest progress and that UnitQuestClearPanel appears. I will extend it to finish the flow. It clicks ResultPanelBackground, answers the GuestAdd prompt with ButtonNo, and hides the clear panel. Then it asserts that the loaded level is "Main" and that Navigation.instance.Current is GamePage.Vortex. Those two assertions pin down the fixed behaviour.